The Merge Shared Parameters panel cannot be built or shown in the Revit family tools window. It has no designer half, so its controls are never created and laid out, and the conflicts view it holds points at the wrong control type. The panel should build, open as its own tab and be usable, so it can be tested like the other tools.

Today ctlMergeSharedParameters is a plain internal class deriving from UserControl. It declares its fields (the file text boxes, browse buttons, dgvParamsToMerge, the split containers, toolTip1, and the grids for imported parameters, groups and conflicts), but nothing here builds or places them. The fix I prefer is a designer-style layout half in a separate file, so I make the class partial and keep the logic file apart from the layout code. That layout file has to provide InitializeComponent and a Dispose that releases components. The conflicts field is typed ctlParameterConflicts, but the control I mean to place is ctlParameterConflictsGrids, so I retype ctlParameterConflicts1 to match. I also fully qualify dgvParamsToMerge as System.Windows.Forms.DataGridView, probably to avoid a name clash with a same-named type in the project's namespaces.

Other code has to follow. The main form needs a tab for this panel. It must call Initialize when the form loads and save settings when the form closes. Tests should create the panel, load FROM and TO files, merge and preview, and check that the grouped result, the conflicts and the saved file are right. They should also check that Save stays disabled until a merge has run.